In GetExportedGenerics, the list being built and returned is named `ret`, which says nothing about what it holds. The name should describe its contents so the method reads clearly and is easier to maintain. Behavior must not change.

GetExportedGenerics walks the generics dictionary. For each entry it fills an ExportedGenericData with the key as ModelID, the locked data from exportedAllocatedObjects.LockData, and the byte length. It adds each one to a list pre-sized to generics.Count and returns that list. The list is called `ret`, a throwaway name that makes a reader trace usages to learn what it is. Calling it `exportedGenerics` matches the method name and the element type, so its purpose is clear at a glance.

This is a rename of a local variable only. The capacity, the loop, the LockData call and the return value stay exactly as they are. Callers see no difference, since the variable is not visible outside the method. Nothing else in the file needs to change. I don't see anything new that a test needs to cover. Any existing tests that check ModelID, Data and Length per entry should still pass unchanged.